Children of the in-game hint panel (the lamp picture, the title text box and the body text box) and similar controls elsewhere are still explicitly anchored to the left. With the way anchoring currently behaves, these children probably do not stay at the fixed offsets inside their panel that their layout assumes. They should sit exactly at their given locations within the panel, consistently across all in-game UI.

In the hint panel, the lamp is placed at (32, 25), the title text box at (44, 20) with a 295×60 text area, and the body text box at (44, 104) with a 295×161 area. Each also carries AnchorStyles.Left. These numbers are fixed offsets measured from the panel's own top-left corner. The Left flag probably adds left-edge behaviour the layout does not want, for example tying the child to a parent edge rather than leaving it at its Location. That behaviour is what goes wrong.

I am setting all three to AnchorStyles.None so each control keeps its fixed Location inside the panel. I am not moving the Locations to compensate, because that would hide the anchoring problem rather than remove it. The fix has to be applied everywhere at once: the save panel, character stats, dialog multi-choice, hand stats, inventory and the intro screen. Where a control combines Left with Top or Bottom, I keep only the vertical flag. One of those files also drops its `Tools.ContentObjects.UIPipeline` import; whether it is still needed there should be checked. A test should create the hint control, lay it out, and assert that the lamp and both text boxes sit at their stated offsets relative to the panel, and that they stay there when the parent's size or position changes.